Starting the app freezes the screen until every shop has loaded. The "loading..." message never has a chance to appear, so the phone looks hung. Loading should happen off the screen's thread, with the message visible meanwhile and the shop list filling in afterwards. A shop stored without a name or phone must still be listed, and searching must not crash because of it.

The test device helper's Start calls Phone.Start and hands back Screen straight away. That only works because GetStoresAsync blocks on Result today, so the whole load finishes inside Phone.Start. Once GetStoresAsync truly awaits, and the activity shows its dialog through RunOnUiThread, the list gets filled by work posted back to the main thread. So Start has to pump that work with Looper.Loop() before returning Screen, which probably runs queued posts until nothing is left. I keep this inside Start so most tests stay one line. Tests that need to see the moment before loading ends call Phone.Start themselves, check the dialog or type into search, and loop on their own.

The fixture also needs a shop stored as active with no name, phone or tags (ID 4). That puts a null Name through the search filter, which the activity now treats as empty. The class summary should say there are three active shops, one of them without a name or phone. Counts in the tests change from 2 to 3, and the listed rows gain an empty entry. Tests should pin three things. "loading..." shows before the loop and is gone after it. Text typed into search before loading finishes causes no crash. Clearing the search brings back all three shops.